The app keeps the user's last password under the "LastPassword" key in plain app preferences. Every re-login path reads it from there whenever the session cookies are missing. Plain preferences are ordinary app settings and are not meant for credentials. The password should instead live in the platform's protected credential store: the keychain on iOS and keystore-backed storage on Android. Automatic re-login must keep working as it does now, using the stored user name and password. The change has to cover every screen and service that silently re-authenticates, including the trial assessments view model.

In this view model, seven separate code paths rebuild the session the same way. Each reads "UrlAPI" and "PrefAPI" from the application resources. Each reads "LastUserName" and "LastPassword" with Preferences.Get, defaulting to an empty string. Each then passes them to MainViewModel.GetInstance().Login.GetCookiesAsync against "/auth/login/". One of them is guarded by a check that the login cookies are null or empty. The only problem is where the password comes from: it is a plain preference value. The same pattern repeats across the other view models and the REST service.

In each of these places I replace the Preferences.Get call for the password with an awaited SecureStorage.Default.GetAsync("LastPassword"), and coalesce null to an empty string. GetAsync returns null when the key is absent, so the coalescing keeps the old default. GetCookiesAsync then still receives an empty string rather than null. Every enclosing method already awaits GetCookiesAsync, so they are already async and adding an await changes no signatures. The user name stays in Preferences because only the password is being moved. The repetition suggests pulling this into one shared helper. I keep the edit inline at each call site instead, because the change stays mechanical and easy to review. Centralising re-login is a separate refactor.

Reading is only half the job. Whatever writes "LastPassword" must write it with SecureStorage.Default.SetAsync, or the reads come back empty. GetToken already does this for both "LastPassword" and "Password". The logout path removes "Password" from secure storage. The main login flow that first stores the password probably lives in another view model, and it still needs a look to confirm it writes through SetAsync. Logout should probably also remove "LastPassword" from secure storage if it cleared that key before. Any other reads of "Password" also need checking.

There are edge cases. Users who upgrade still have their password in Preferences, and nothing in these call sites migrates it. Until they sign in again, silent re-login will send an empty password and fail. A one-time migration at startup that copies the value and deletes the preference may be worth adding. That needs checking against the rest of the project. Unlike Preferences.Get, GetAsync can throw on some platforms, for example when the Android keystore is invalidated after a backup restore. These call sites sit inside existing try blocks in most cases, but I should confirm that a failure there surfaces as a failed re-login rather than a crash. On iOS the keychain entitlement must be present for the simulator and device builds.

A test should pin down three things. First, after a successful login no "LastPassword" entry remains in Preferences, and the value is retrievable from secure storage. Second, each re-login path in this view model calls GetCookiesAsync with the password taken from secure storage. Third, when the secure entry is missing, an empty string is passed rather than null.